When a volume table node is placed next to a neighbouring volume that has no start node or no end node, the code dereferences the missing node and fails. It should behave like CreateVolumeTableNodes and leave the table without a node.

Right now, when nextVolume is present, the code takes nextVolume.StartNode and immediately reads its PreviousSibling and SortOrder. When only preVolume is present, it does the same with preVolume.EndNode, NextSibling and SortOrder. A comment even admits that, unlike CreateVolumeTableNodes, a neighbour volume without a start or end node is not checked. A volume missing those nodes therefore causes a null dereference instead of being handled.

I want the same rule as CreateVolumeTableNodes, so I return null from both branches when the chosen node is null. This means the table simply gets no node. I am not falling back from nextVolume to preVolume, because CreateVolumeTableNodes doesn't do that either and the two paths should agree. I'll rewrite the comment to say this. Callers probably need a look to confirm they already accept a null result. Tests should cover a nextVolume without a StartNode, a preVolume without an EndNode, and a normal case to show the sort order is unchanged.